When a new music track is requested while a crossfade between the two music sources is still running, the audio goes wrong. The track that is fading in gets overwritten, and the old and new tweens fight over the volumes. A new track request during a fade should cleanly replace the fade in progress, so rapid track changes sound right.

Today the play path always assigns the new clip to _inactiveMusicSource, plays it, and starts an iTween.ValueTo. That tween drives FadeCallBack on update and FadeComplete at the end, and FadeComplete stops the active source and swaps the roles of the two sources. While a fade is running, the "inactive" source is the one fading in. So a second request mid-fade replaces the clip that is audibly fading in. The first tween also keeps running beside the new one, and its FadeComplete swaps the sources at the wrong moment.

My plan is to track the fade with a _crossFading flag and give the tween the name "MusicCrossFade". On a new request mid-fade, I stop that tween by name. I then finish the old fade by hand: FadeCallBack(1.0f) sets the end volumes and FadeComplete does the swap. After that, the previous incoming track is active, and the new clip goes on a free source. This is better than just cancelling the tween, because the roles stay consistent. FadeComplete clears the flag. A test should request two tracks inside MusicCrossFadeTime and check that exactly one swap per fade happens and that the last requested clip ends up active.